The server account tests build their own copy of the app process by hand: they set TMM_SERVER_URL, a temp storage root and Forms and DependencyService registrations. That setup can drift from how the device actually starts the app. These tests should run against the app the device starts, with the servers it starts and a user who has gone through the real gates.

Right now ServersTests holds a static Server from Server.Start(0, 0). A static constructor then imitates TMMApp.OnCreate: it sets the TMM_SERVER_URL environment variable, points Phone.StorageRoot at a temp directory, calls Forms.Init and sets OSSpecific_Android.Context. It also registers AppController, InstallHelper and ApplicationModel. It sits in the "MountPointTable" collection only because MountPointTable.accountError is shared state. This hand-built process is a second way of standing up the app, and it probably does not match what the device does. Only one app fits in one process, so it can also collide with a device-started app in the same test run.

I want a single shared app fixture. It sets the storage root, starts the app through the device on free ports, and works through the screens with the person's commands: allow the permissions, tap Accept, sign in as "tester", then wait for "NOT CONNECTED". Each screen wait gives up after 20 s. ServersTests and MountPointTableTests both join its "App" collection, and ServersTests takes its server from the fixture's Servers. That keeps tests that touch the app's global state in one serial collection. I won't give each class its own instance. The device-session tests start the app themselves and now wait a second before allow, so that part of the suite still needs checking. The tests should confirm that account calls work against the fixture's servers with no environment setup of their own.